The import rules dialog under Finanzcontrolling › Buchungsimport declares the wrong license module. Both the dialog and the tree menu entry that opens it require the Finanzcontrolling module. They should be assigned to the Controlling module, so the screen appears and opens for the installations that are meant to have it. While touching the file, its header should also be tidied: drop `using` directives it no longer needs, and write the help page reference in the same short form other dialogs already use. The screen's behaviour and its menu placement must not change.

Right now `RuleManager` and its nested `DialogOpener` both carry `RequiredModuleAttribute(LicenseModule.Finanzcontrolling)`. The opener also holds the `TreeMenuItemAttribute` that places "Importregeln" under Finanzcontrolling/Buchungsimport with `Order = 3` and `RequiredFunction = 131589`. I only want to change the module assignment, and it has to change on both attributes together. If only one moves, the two disagree: the menu entry could appear for a module the dialog itself doesn't accept, or the reverse. I leave the tree menu attribute exactly as it is, including the required function, so only the module changes.

The help page attribute is written as `HelpPage("Importregeln", (string) null)`. That null cast is noise: `FullTransfer` passes a bare `null` too and is being moved to the one-argument form `HelpPage("Planübernahme")` alongside this, so the second parameter is probably optional. I switch to the short form here. It's worth checking that the single-argument overload really defaults that parameter to null, so the help lookup behaves the same.

For the usings, `Telrovik.BusinessObjects.SecuritySystem` and `Telrovik.Shared.Workplace.LicenseFlags` look unused in this class, since the attributes use fully qualified names. I drop both and let the build confirm they aren't needed. I add `Telrovik.Client.Business.Controlling.Finanzcontrolling.ImportRules`. Something in the class body probably resolves a type from that namespace, so I still need to check which member relies on it and that the namespace actually exists in the project. Other files in the same area get similar unused-using cleanups. None of that affects behaviour, but every touched file still has to compile.

A test should confirm that `RuleManager` and `RuleManager.DialogOpener` both report `LicenseModule.Controlling` through their `RequiredModuleAttribute`. It should also confirm that the tree menu attribute keeps its title, path, order and required function. A reflection-based test over both types would catch a future mismatch between them. A check that the help page resolves to "Importregeln" would also show that the shortened attribute still points at the right page.